The organic layout's substructure handlers are hard to follow because their shared base class and the members every handler relies on have meaningless names. The minimum substructure size, the layout settings reference, the node-type tag lookup, the per-node eligibility filter, the same-cell check, the default tag and the factory method that builds substructure parameters all carry names that say nothing about their purpose. I would like these given descriptive names throughout the parallel, cycle and tree handlers and the code that assembles the handler list. Layout results must stay exactly the same.

The parallel-path handler, hgQP, extends a base class called JgO6. It sets SgrY from the layout's ParallelSubstructureSize. It reads settings through a field called mgrm. It overrides sNDJ so that every node gets the shared tag JgO6.kgry when ParallelSubstructureTypeSeparation is off, and otherwise defers to the base. It builds its results in an override named kNDw. While searching for paths it filters nodes with ygOC and checks cell membership with BgrW. The cycle handler MgoB and the tree handler follow the same pattern, and SubstructureHandler keeps a List<JgO6> and creates BgrD and agST instances. None of these names says what it does. That is why the comments beside them have to explain, for example, that "the minimum bucket size is taken from the layout's cycle substructure size".

The behaviour itself is fine. The problem is readability. Anyone changing how substructures are detected has to work out again what SgrY or sNDJ means each time. Once I have read the uses, the meanings are clear. SgrY is the minimum number of members a substructure needs. mgrm is the OrganicLayout settings object. sNDJ returns a node's substructure type. ygOC answers whether a node may join a substructure. BgrW tests whether two nodes share a cell. kgry is the default type tag. kNDw creates the list of Bgih parameter objects. So I will rename them to SubstructureManager, minimumSize, algorithm, getSubstructureType, IsAllowedInSubstructure, AreInSameCell, DefaultType and CreateSubstructureParameters.

I could instead add doc comments on the base members and keep the names. But every call site would still read as noise, as with the `SgrY < 3` checks in the parallel path search and `bucket1.Count >= SgrY` in the cycle handler. A plain rename with no logic edits keeps the change easy to review, and it changes nothing about layout output. I will leave names like hgQP, Bgih and MgoB alone for now. Their meaning is unclear to me, and widening the scope makes the review harder.

The risky parts come from the compiler. getSubstructureType is protected internal virtual, and CreateSubstructureParameters is an internal override. The base declarations and every override have to be renamed together, or an override no longer matches any base method and the build breaks. Static access such as JgO6.kgry inside PathKey construction must become SubstructureManager.DefaultType. Comments that mention the old names also need updating, for example the one in the cycle handler about candidates giving an equal sNDJ result. Behaviour-sensitive paths must come through unchanged. These include the taken-set logic that is active only when minimumSize is below 3, the pruning of path groups smaller than minimumSize, and the tree handler's quick exit when the node count is below minimumSize or the edge count is below minimumSize - 1.

The rename also reaches beyond this file. The cycle and tree handlers use the same members, and SubstructureHandler's list type and its instantiations have to change with them. That includes BgrD becoming GroupManager and the tree handler being created by its real class name. The star handler and any other subclasses, which I have not checked in detail, probably need the same treatment. I will search the whole project for each old identifier so nothing is left behind.

For testing, the main guarantee is a clean compile with no new-member warnings where an override is expected. I also want a regression comparison. Running organic layouts with parallel, cycle, tree and group substructures enabled should give identical coordinates before and after. I will cover parallel type separation switched on and off, and a parallel substructure size below 3 so the taken-set path runs.